The host's "tap" command delivers the named method to any object, even when a player could not make that tap, such as a button that is hidden or turned off. Taps should behave like a real player's, and a refused tap should print why.

Right now the "tap" branch in the command loop needs a non-null target and calls target.SendMessage with the method name. When there is a fourth word that is numeric, it passes that word as an int if it is whole, otherwise as the number. Nothing checks whether the method is a button's click handler or whether that button is shown and interactable. So scripts and tests can reach things no player could reach, and the host does not report a tap that should fail. I want the scene, not the command parser, to decide this. GameScene.Tap(path, method, value) returns null when the tap is delivered and a reason string when it is not. The host keeps its argument handling: three words mean no value, and a numeric fourth word gives the same int-or-float value as before.

A small Refused helper turns null into an empty string. Otherwise it returns "refused: " plus the reason and a newline, so I use Console.Write and a delivered tap prints nothing. The tap branch no longer checks target, because GameScene.Tap has to handle a path it cannot find. The test helper Play.Tap should then go through GameScene.Tap and assert null. Tests that sent messages directly need to tap too, for example the shop's scroll index and the confirm window tapped by its own name. Tests should check that a turned-off BuyButton is refused with "BuyButton is turned off". They should also check that RelifeButtonTapped is refused once the game-over menu shows.